On the change evaluator's operating costs and incomes pages, the grids for named operating amounts and for discrete (lumpy) schedules do not behave properly. A row added in either grid probably does not end up as part of the study, and a new discrete schedule has no amount for each year of the planning horizon. Also, when the study finds a problem with these lists, the error is not shown against either grid. Rows added on the page should belong to the study and count in its results. New schedules should start with a zero for every year, and each list's errors should appear on its own grid.

Today the page view model hands the grids the study's persistent collections directly. OperatingCosts returns one of CurrentOperatingCosts, CurrentOperatingIncomes, AfterOperatingCosts or AfterOperatingIncomes, picked by IsCurrentSituation and IsCosts. LumpyCashflows picks among the four lumpy lists in the same way. When the user adds a row, the grid builds the object itself. Nothing passes it the study's Session, and nothing sizes a schedule's cashflows to the PlanningHorizon. A schedule made that way has no yearly amounts. A cost made outside the study's session probably cannot be saved with the study, or cannot be added to it at all.

The validation mapping is also wrong. The constructor builds one name, "Current" or "After" plus "OperatingCosts" or "OperatingIncomes", and maps it to itself. The study reports its errors under "{Current|After}Operating{Costs|Incomes}.Cost" and "{Current|After}Lumpy{Costs|Incomes}". Nothing matches those keys, and the view model has no property with the mapped name either, so the errors never reach a grid. I will split the name into a situation part and a type part. Then I can map the operating ".Cost" key to OperatingCosts and the lumpy key to LumpyCashflows, which are the properties the two grids bind to. The validation delegate chosen from the four Validate methods stays as it is.

For new rows I want the view model to decide how a row is made, not code-behind on the grid. One option is to handle the grid's add-row event in the view. That would split the creation logic between the XAML side and the view model, and a test could not reach it. Instead I will wrap each list in a TypedListCollectionView that takes a factory. NewOperatingCost makes a ChangeEvaluatorNamedCost in ChangeEvaluatorStudy.Session. NewLumpyCashflow makes a schedule in the same session and calls SetupCashflows with the PlanningHorizon, which gives it a zero for each year. As I understand it, the study does the same for its schedules when the horizon is set. The view wraps the study's own list, so an added row goes straight into that list.

Each view is created lazily and kept in a field. IsCurrentSituation and IsCosts are get-only properties assigned in the constructor, so the chosen list cannot change under a cached view. Keeping one instance also keeps the grid's current item and any pending edit stable across property reads. One thing to watch: if the planning horizon changes after a row is added, that schedule depends on the study resizing its existing schedules. I believe it does, but I should check.

Other parts need attention too. The XAML bindings for the two grids should be checked now that the properties are collection views and no longer XPCollection. The grid's measure column writes through NonFinancialForUI, which has to become settable. Picking the default currency should clear NonFinancial so the cost stays in the money totals. Any other code that read these properties as XPCollection needs a look as well.

A test should pin down two things. First, a cost made in the study's session with the currency measure picked is added to CurrentOperatingCosts and leaves NonFinancial null. Second, the study then validates and the cost counts in CurrentOperatingCostsTotal and BenefitsOfChange. It would also be worth checking that a new schedule from the factory has as many cashflows as the planning horizon, and that a validation error on the ".Cost" key or the lumpy key lands on the matching grid property.